Roof visualization fails when the roof shape properties have no materials list at all: defaults are only created when the list exists but is empty. Building the visualization object can also throw when a child is not a bar NC element. Both cases should just work.

Right now the material setup in the roof visualization creates default materials only when `roofShapeProperties.Materials` is non-null and its `Count` is zero or less. A null list skips that step and goes on to `InstantiateVisuMaterials` unchanged, as the existing comment admits. That function probably expects a usable list. I'll change the condition to create defaults when the list is null or empty. That matches what the task says should happen. It beats adding null checks downstream, because every consumer then sees a filled list. `CreateDefaultMaterials` still needs a look to confirm it allocates the list itself and does not just append to an existing one.

In the method that calls `GetVisualizationObject` and walks `FindChildren(null, true)`, each child is hard-cast to `IBarNcBaseElement`. Any other child type throws `InvalidCastException`. The result isn't used, so an `as` cast removes the crash and changes nothing else.

Tests should cover properties with a null `Materials` and with an empty one, both ending up with default materials. They should also cover a roof with a non-bar child still returning `visualizationObject`.